Left-handed NORSAVAN blocks are reported as right-handed. A block named like "NORSAVAN_LEFT_…" or "NORSAVAN_V_LEFT_…" should give the left direction (-1), but today it gives +1, so left variants are placed or mirrored wrongly. Right-handed names must keep returning +1.

The direction method first rejects unsupported names. It then treats a name as left only when "_LEFT_" is found, case-insensitively, at one fixed index. Names starting with "NORSAVAN_V_" use index 7 and all others use index 5. Neither index fits these prefixes. "NORSAVAN_V" is 10 characters long and "NORSAVAN" is 8, so for a real left block "_LEFT_" starts at index 10 or 8. IndexOf never returns 7 or 5 for these names, and every block falls through to +1. I keep the fixed-offset design and its comment's rule that "_LEFT_" anywhere else still means right. Checking only whether the name contains "_LEFT_" would be simpler, but it would break that rule. The fix is to set the two offsets to 10 and 8.

IndexOf returns only the first match. A name with an earlier "_LEFT_" could hide the one at the expected offset, but the prefixes cannot contain it, so this is fine. SupportedName probably limits names to these two prefixes, and I still need to check that. Callers that worked around the always-right result should also be reviewed. Tests should cover "NORSAVAN_LEFT_X" and "NORSAVAN_V_LEFT_X" giving -1, including lower-case forms. They should also cover right names, and names with "_LEFT_" later in the string, giving +1.